The contact table (the parallel Tak_ arrays that share one index and are sized by Tak_Dimension) is grown in two places: in Form7 when a new contact is added, and in C1 when contacts are read back from the parameter file. Both places carry the same long run of ReDim Preserve statements. One copy already has an inconsistent indentation line. If the lists ever drift apart, say by adding a new Tak_ array in only one place, the arrays fall out of step and indexing fails. I want a single authoritative way to grow the table that both places share.

Right now Form7 checks Tak_Index against Tak_Dimension. When the table is full it adds 10 to Tak_Dimension and runs ReDim Preserve on every Tak_ array, from Tak_ZielTyp through Tak_BedValue. The loader in C1, under the "Kontakt" case, does the same when the contact number x read from sParmWert is greater than or equal to Tak_Dimension. The two lists are copies of each other. The risk is maintenance. Any new Tak_ field has to be added to both lists, and missing one leaves an array shorter than its siblings, which only surfaces as an out-of-range error later on.

I'll move the growth into one Public Shared sub on C1, P71A_TakTabelleErhoehen. It does the +10 and preserves all the arrays, and it keeps the comment explaining why they grow together. Form7 calls it as C1.P71A_TakTabelleErhoehen(), and the loader calls it directly, as a one-line If. Putting it in C1 beside the loader seems natural, and making it Shared lets Form7 call it without an instance. Each caller keeps its own check, because they compare different things (Tak_Index in Form7, the parsed x in the loader), and the sub itself should not decide when to grow.

One edge case stays the same: the loader grows by only 10 per contact line. A contact number far beyond Tak_Dimension + 10 would still overflow, just as it does today. That is acceptable if contacts are numbered without gaps, as the comment says. A test should add more than Tak_Dimension contacts through the form, and load a file that crosses the boundary. It should then check that every Tak_ array has the same upper bound and that earlier entries are kept.